In the inbox message list, the "Informação" menu item does not behave like an informative message. It is only enabled when the operator may send a Resposta, and clicking it opens the composer for a Resposta. As a result, an operator whose send rules allow only informative messages cannot use it, and anything sent through it is filed as a reply. The item should follow the rule's Informativa permission, as the sent list already does, and should create an Informacao message. A test should cover this.

In the inbox control, the handler that enables the menu items checks whether MensagemTipos.Resposta appears in the list of allowed types, and uses that to enable informacaoToolStripMenuItem. Its click handler, informacaoToolStripMenuItem_Click_1, calls frmMensagemOrigem.Insert(MensagemTipos.Resposta). A comment there says the check and the click handler must change together. The whole item is therefore tied to the wrong type. An operator with an Informativa rule gets a disabled item, and when the item is enabled it writes replies. The sent list is meant to follow Informativa, so the inbox should match it.

I'm changing both places to MensagemTipos.Informacao, as the comment asks, and rewording the comment to name the new type. I could map Informativa to Resposta somewhere in the rules, but that would keep the wrong type on messages that are plainly informative. The enable check and the type created must stay in step, or the item could open a composer for a type the operator is not allowed to send.

The test builds a fresh user with an Operador and a MensagemRegraEnvio whose Informativa is true. It adds that user as a remetente of the rule and sets the operator through SetOperador2. It then creates a ucListaMensagens and reads the private item through reflection. It asserts the item is enabled, clicks it, fills tbAssunto in frmMensagemOrigem and sends. Afterwards it restores the previous operator and purges the rule. The key assertion is that exactly one sent message exists for the user and that its refMensagemTipo is Informacao.